An address request for a token lookup cannot be dispatched on its own today. The token provider can turn a lookup response into a token result, but nothing takes the typed request itself, calls the lookup service and hands back the token. Callers should be able to send the request and get the token back. An address that is not on an EVM network should get no token rather than an error.

TokenProviderComponent already has GetTokenInfo, which turns an ApiResponse3 wrapping a TokenDescriptor result into a TokenResponse. It also has helpers I can reuse. GetStatus returns null for an address that cannot be served, and GetContractAddress builds the request body, the api key and the type infos. What it lacks is a typed handler entry point for AddressRequest6. I want the component to also implement IApiHandlerComponent<ApiOwner, AddressRequest6, ValueTask<TokenResponse>> and the matching ISupportApiHandlerComponent. Then the request, which will declare IApiRequestBase<ApiOwner, AddressRequest6, ValueTask<TokenResponse>>, can be routed straight to it.

TryInvoke reuses the existing helpers instead of building another call path. If GetStatus gives null, it returns a default ValueTask, which is the "no token" result for non-EVM addresses. Otherwise it builds the body with default flags and calls ApiCall.InvokeAsync, using GetTokenInfo as the response continuation and passing metadata and the cancellation token through. I still need to check that the request-side interface and any registration that resolves handlers match up. Tests should cover two cases. A non-EVM address returns a default result without calling the service. An EVM contract address reaches the lookup and maps through GetTokenInfo.